The scene-building code keeps several private copies of the same small helpers, one set per area: placeholder sprites, animated canvases and close buttons. Each area gives them its own names and slightly different behaviour. I want one shared set that every area uses, so that menus are built and closed the same way everywhere and there is less duplicated code to keep in step.

Scene is split into partial files, and each area defines its own helpers. The online area has OnlineAnimatedCanvas, OnlineClose and OnlineSprite. The production area calls ProdCanvas, ProdClose and ProdIcon. The town area has private Icon, AnimatedCanvas and CloseButton. They differ in small ways. The town AnimatedCanvas always parents to canvas and puts an Image on "AntiInteract". The online one takes a parent and a name for the first child. The town CloseButton reads the CanvasAnimator once, when the button is made. The online close looks it up on each click.

I'll make one shared Icon, AnimatedCanvas and CloseButton in the common Scene file and point every caller at them. AnimatedCanvas takes an optional parent and first-child name. CloseButton takes an optional parent, because the research facility's button sits inside "Animator". The animator lookup happens at click time, so the button still works if a CanvasAnimator is added after it. The shared canvas puts no Image on the backdrop, so town menus that used to get one need a look. The old Prod helpers go as well. A test should check the child order (backdrop at index 0, "Animator" at index 1), and that close calls Close when a CanvasAnimator is present and deactivates the canvas when it is not.